The battle tests pin down too much internal detail. Some reach into `BattleMgr.Instance` by reflection to read a winner flag. Others round-trip the battle report format, check how a saved battle decides the challenger's win, or convert rank numbers to Chinese numerals directly. The code under them is changing, so these tests fail or hold back rework even when nothing a player sees has changed.

The battle suite should keep only checks of behaviour the game still guarantees: starting, replaying and ending battles, career statistics, and resetting life and mana. Tests tied to internals that are going away should go.

Right now the battle test class mixes two kinds of checks. Most drive the client through `GameSession`: they start a battle, click through it and read the screen text. A few do something else. `TheWinnerFlagIsUnsetWithoutABattleOneForAWinZeroForALoss` uses a `WinnerFlag` helper that looks up `GetWinnerFlag` on `BattleMgr.Instance` by reflection and asserts -1, 1 and 0 at set points. `AReportReadsBackAsTheRecordsItWasWrittenFrom` writes a `BattleRecordStr` through `WriteReport`, reads it back with `ReadReport`, and also asserts `HasWinner` and `IsHand()` for two battle types. `ASavedBattleIsTheChallengersWinWhenSideZeroWon` ties `BattleSaveItem.IsChallengerWin` to winner side 0. `RanksReadInChineseNumerals` calls `TUtility.GetRankNumStrLower` directly. `AStrongerHolderWinsEveryRoundOfTheDuelAndKeepsItsSeat` runs a full duel against a level-10 holder and expects a 0–3 score, a loss, "挑战失败", and the god position staying at 土地.

These tests are tied to members and formats that the wider rework touches. A reflection lookup by method name only shows its break at run time, and a byte-level round-trip of the report format turns any format change into a red test. I could rewrite each one against the new shapes, but that would just re-pin the same internals. The simpler and more honest move is to drop them and keep the screen-driven tests.

Once `TheWinnerFlagIsUnsetWithoutABattleOneForAWinZeroForALoss` goes, nothing in the file calls `WinnerFlag`, so the helper goes too. `Replay`, the battle-index helper above it, and `StartBattle`/`WaitEnd` stay in use by the remaining tests, so I leave them. I should check that the `MemoryStream`/`BinaryWriter` usings and the `BattleRecordStr`, `NetBattleRound` and `BattleSaveItem` references have no other users in this file. If not, any now-unused usings can be tidied. `ResettingLifeAndManaTakesTheBattleManaWhenOnlyItIsSet` stays exactly as it is.

The same trimming applies outside this class. In the activity tests, the check that the arena opponent is another role on the same server goes. In the rules tests, the password-encoding and `Eint` comparison tests go. The server-status test loses its reflection call to the private `IsError` and the warning-code case. Instead, it asserts through the public `Handle` that `Handle(10000001)` returns true, alongside the existing false results for 0 and 1. That keeps the observable rule, that a high status code counts as a failure, without naming a private method.

Dropping the direct numeral test leaves rank text less covered. A test that reads an achievement's description through the game probably fills part of that gap better, since it exercises the rank text as the player sees it. The new role test builds the level achievement from `AchievementFetcher.GetAchievementByCopy(1)` with progress 1. It expects "修为达到炼气十层(1/10)", which checks both the rank name and the progress suffix through the achievement description rather than the helper alone.

What the remaining and new tests must pin down:
- Battles still start, replay and end through the UI.
- Career statistics still count battles, wins and where the role fell.
- Resetting life and mana still takes the battle mana when only that is set.
- A high status code is still a failure.
- A level achievement shows the role's progress in its text.

I don't want anything left that fails only because a private name or a serialized layout moved.